Each served-site test class carries its own copy of the same two helpers: one that reads a page's response as a string, and one that signs in as the fixture's user and checks that the answer is {"access":true}. This file also repeats the sign-in steps inline in two tests. The copies have to be kept in step by hand and make each test longer than it needs to be. All served-site tests should read pages and get a signed-in session from one shared place, without changing what any test checks.

Right now the two tests here each make a new CookieContainer and call Read on "Login.aspx?action=login" with ServedSiteFixture.UserName and ServedSiteFixture.Password. They assert the answer is {"access":true}, then pass the cookies to Read for the custom object list, detail and integratedtopology pages. Read is a private per-class wrapper that turns site.Get's response stream into a string. ServedSiteTests, OpenedPagesSiteTests and the tree-perspective tests each have the same Read and a near-identical LogIn.

The fixture is the natural home for both. Every one of these classes already gets it injected as `site`, and it owns the user name, the password and Get. So I am putting LogIn on ServedSiteFixture and having callers use site.Read and site.LogIn. A shared base class would be the other choice, and I am adding one, MadeSiteTests, for the reverse-order cleanup list that OpenedPagesSiteTests had. But reading and signing in depend on the fixture, not on the test class. Keeping them on the fixture means no base class has to reach back into it.

Keeping the login assertion inside LogIn matters. If sign-in fails, the test must still fail at that point rather than later with a confusing page body. OpenedPagesSiteTests signs in as other users too, so its LogIn(user, password, cookies) overload stays, now built on site.Read. Once the callers change, the System.IO usings and private copies go away. I still need to check the rest of this file for any leftover local Read, and for a now-unused using. No new test is needed. The existing tests should pass unchanged, with the same assertions on the name, "10.20.30.41" and the topology node names.